The category tree (for example in the Kategorie window) misbehaves in three ways. Setting the selected category by id does nothing when that category sits under a collapsed parent or has been scrolled above the top of the view. A category reached with the arrow keys is not treated like a clicked one, so Edit works on the wrong category. Edit and Delete silently refuse to act on whichever category happens to be scrolled to the top of the tree. Selection by id, keyboard navigation and Edit/Delete should work wherever the node is in the tree.

The Id setter walks from treeView.TopNode along NextVisibleNode, comparing each TreeElement's Id with the requested value. That only visits expanded nodes from the first visible row downward. A child of a collapsed parent, such as Prąd under a collapsed Dom, or any node scrolled above the view, is never found. The selection then stays empty and the fallback under SelectedNode == null takes over. I will search the whole Nodes collection by tag with FindNodeByTag, passing value.ToString(). I still need to confirm that it compares against the TreeElement Id string and recurses into collapsed children. Scanning the visible chain more cleverly would not help, because collapsed children are not on that chain at all.

UpdateClick and DeleteClick use SelectedNode == TopNode to protect the root. TopNode is the first visible row, though, not the root. Once the tree scrolls, the guard blocks whatever category sits at the top and no longer protects the root. Comparing with Nodes[0] states what was meant. Both handlers already return early when Nodes.Count is 0, so indexing Nodes[0] is fine.

For arrow-key selection, AfterSelect probably acts only when this.clicked is set. Under Mono, TreeViewAction.ByKeyboard is reported only in BeforeSelect, so I will set clicked there when the action is ByKeyboard and leave AfterSelect alone. Separately, DrawNode creates a brush on every paint and never disposes it, so I will dispose it after FillRectangle.

The test will run the program with Dom and its child Prąd, plus enough extra categories that the tree scrolls. First it sets Id to 2 and checks that Id reads back as 2. Next it selects Kategoria 05, sends Down through OnKeyDown, calls UpdateClick and expects an edit dialog for Kategoria 06. Last, it selects Kategoria 10, scrolls it to TopNode, calls UpdateClick again and expects its edit dialog, recording the titles of modal dialogs along the way.